The station configuration details page picks the wrong COM port. A stored port such as COM1 can select a different port whose name begins with the same text. Just opening a station can also change the station's saved port, for example when that port is not currently present. The stored port should be shown exactly and left unchanged on load. The hint label at the bottom of the main panel also needs room so it is not cramped or clipped.

The port selection now calls cboCOMPort.FindString with the model's SerialComPort. That matches on display-text prefix, so "COM1" can hit a "COM10" entry that comes earlier in the list. I want an exact match, so I look the port up in vcItems and add 1, because the combo probably holds the "N/A" entry at index 0 ahead of the port names. That also keeps the JL Cooper case working, since vcItems probably holds the bare name while the display text carries the suffix. When the port is missing, IndexOf returns -1, the sum is 0, and the combo lands on "N/A". The existing -1 check can no longer trigger, but it does no harm. I still need to confirm that vcItems lines up one-to-one with the combo items after the leading entry.

Separately, stationConfigDetailsModel_newItemLoadedEvent rebuilds the list with events enabled. The reselection then gets written back into the model, so loading a station silently overwrites its stored port. Passing false keeps the model as stored, and LoadControls then refills from it. Tests should check three things: that COM1 selects COM1 when COM10 exists, that a missing port shows "N/A" without changing the model, and that the main panel's height leaves a 20-pixel gap above lblHint.